The frame-running helper always sleeps 5 ms after each 0.05 s frame, so game time runs ahead of the clock. Tests that need frames in real time, such as a damage result due on the clock before the home load, must then hand-write their own loop. They should be able to use the shared helper with a longer pause instead.

Today RunUntil checks the condition, gives up once the stopwatch passes the given seconds, and otherwise runs Engine.Frame(0.05f) and then sleeps a fixed 5 ms. Each frame advances 50 ms of game time for little more than 5 ms of wall time. Anything scheduled against the real clock therefore lags behind game events. That is why the defence job test loops by hand with a 50 ms sleep until the game mode returns to NORMAL, and only then calls RunUntil for the currency check.

I'll add a pause parameter that defaults to 5, so every existing caller behaves exactly as before. The doc comment will say that 50 ms or more keeps game time from outrunning the clock. A separate real-time helper would duplicate the loop, and a parameter is simpler. The hand-written loop then collapses into one RunUntil call that waits for both the NORMAL mode and the amount of 20, with 20 seconds and a 50 ms pause. The test that matters is that this defence job test still sees the damage before the repair.